In the dialog code, the bar-surface preview and a few nearby spots use generic numbered locals such as obj1/obj2, flag/flag2/flag3 and list1. They say nothing about what they hold, which makes the preview code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the bar-surface default preview I open two DtaFilePointer handles of type kDTA_EXLIST with kReadWrite. The first wraps the parameter object pobj, into which I just set BT and SURFACE. The second wraps act. They are named obj1 and obj2, so at the call to Main.gdx_image_bar_surface nobody can tell which argument is which without scrolling back. I'm renaming them objDp and actDp, after the object each pointer wraps, so the argument order reads clearly. I'm renaming rather than inlining the open calls, because the separate locals keep the call readable.

Nothing else changes: the same open calls, the same clear, AddDisplayList and zoomExtents sequence, and m_defaults_is_running still goes back to false. The same cleanup goes into the sibling dialogs: list1 becomes dirKeys, obj2 becomes element, and the flags become redFlag and yellowFlag. The second yellowFlag sits in a separate nested scope from the first, so I should confirm it compiles without a shadowing error. This is a pure rename, so the existing preview behaviour is the thing to check, not new tests.